The by-group employee full-name repository carries its own copy of the SELECT/JOIN that builds an employee's full name and placement, plus its own row-to-EmployeeFullName mapping. Both already exist in the by-id full-name repository. If the name format or the columns change in one place, the two lookups can drift apart. Both lookups should share a single definition.

Right now DisconnectedEmployeeFullNameByGroupRepository builds its query from a literal that repeats the SELECT of e.id, the surname/name/optional givenname concatenation, and the LEFT JOIN to placement. Only its own WHERE on groupid and isactive differs. GetAll also maps rows with an inline lambda that is identical to the one in DisconnectedEmployeeFullnameRepository. Nothing forces the two copies to stay in step.

I'm making the base query text and the reader in DisconnectedEmployeeFullnameRepository internal: a const Select and a static Read taking IDataReader. This class then composes its Sql from that Select plus its WHERE clause. The composed string must keep the newline before WHERE, because Select ends right after the JOIN. A shared base class would also work, but two small internal members are enough for two sibling repositories. The other repository has to expose those members, which is the accompanying change there. A test should check that both lookups return identical FullName and PlacementName values, including null placement and missing givenname, and that inactive employees in the group are still excluded.